Several small faults in the main surface need fixing. Hiding or showing the widget bar does not persist correctly: the live flag and the saved "BarHideStatus" setting disagree, so the bar comes back in the wrong state. Commands that write a value into the registry do nothing, since the key is not opened for writing. A widget entry in widgets.xml missing a required attribute leaves a partial record behind, which throws every later widget out of line. Reloading the light movie after deactivation uses a path without the leading backslash, so it does not point at \Trusted\fwmainlite.swf.

In the BAR_STATUS handler, the runtime flag BarHideStatus is set from cmd.args == "V", but the value saved through MainConfigProvider.SetConfig tests cmd.args == "T". An existing comment already admits the two don't match. So a "V" command hides the bar now and saves "false", and the next start restores the wrong state. The saved value has to come from the same test as the flag, so I'll change the config to check "V" and delete the comment. I'm not adding any "T" handling. The flag already treats every argument other than "V" as show, and the stored value should follow that rule.

The two registry-write commands both call CommandsContainer.GetRegistryKey(parms[0], false) and then SetRegistryValue on the key they get back. That second argument is probably the writable flag. If so, a key opened read-only makes the set call fail, or silently do nothing. Passing true in both places is the smallest fix. I still need to check GetRegistryKey to confirm what the parameter means, and to see whether opening a key writable can fail where read-only would not. The existing null check on key still covers a key that cannot be opened.

The widgets.xml loop appends fields to sbuilder one attribute at a time, with a ";" after each. When a required attribute is missing, it shows a message box and continues. The fields appended before the missing one stay in the builder, so the LoadWidgets string gets a short record and every later widget is read against the wrong field positions. I'll note sbuilder.Length at the start of each widget and set the builder back to that length before each continue, so the whole record is dropped. That is cheaper than building each record in a separate builder and then copying it across, and it keeps the existing append order. Before the Icon check nothing from this record has been appended yet, so that branch needs no rollback. Every check after it does, from Widget through IconLeft. The count++ happens before the checks. I should look at whether count feeds anything that expects only accepted widgets, but that question is separate from this fix.

The reload in the deactivate path loads "file://Trusted\\fwmainlite.swf". Without the leading backslash, Trusted is read as a host or a relative name rather than the root folder. Elsewhere the surface refers to \Trusted\fwmainlite.swf, so the path should be "file://\\Trusted\\fwmainlite.swf". The quality-restore lines after it stay as they are.

There are edge cases. A widget missing several attributes triggers only the first message, because the continue comes straight after it, and the rollback still removes everything that record appended. A widget missing only Width must not leave its Icon, Widget and UniqueID fields behind. For the registry writes, if FlashControl.GetVariable returns null, the command still writes nothing.

Tests should cover each fix. In widgets.xml, a widget missing Width should show "Missing Width specification. Line:2", and the LoadWidgets call should contain only the valid clock record, with nothing left over from the broken one. For the reload, a surface with ReloadOnDeactivate on should be seen calling LoadMovie with the backslash-prefixed path. For the bar, sending "V" should store "true" under BarHideStatus. For the registry commands, a value set through either command should be readable from the registry afterwards.